When a controller is saved, its communication protocol is silently dropped. The value is never written to the Controllers table, so reading the controller back does not give the protocol that was set. This matters because devices then talk to the controller with the wrong protocol. The saved record should keep the protocol exactly as it was given.

The insert method in the controller data access builds a parameter set that includes @CommunicationProtocol along with Id, SlaveId, PortName, BoundRate, versions, SerialNumber and IsWorking. The INSERT INTO Controllers statement, however, lists only the earlier nine columns. The protocol parameter is bound but never referenced, and an old comment even notes that the value is not written. So every new controller row gets whatever the column default is, and the model's CommunicationProtocol is lost. I want to name the column in the column list and @CommunicationProtocol in VALUES, and drop the misleading comment. Removing the unused parameter would be the other option, but that would only make the bug quieter.

This assumes the Controllers table has a CommunicationProtocol column. The schema setup and migration code probably create or add it, including on older database files, so that needs a check. A test should insert a controller with a non-default protocol, read it back through the controllers service, and assert that the value round-trips. The migration test for older files already expects CommunicationProtocol to come back as 1 for a pre-existing row.